When a child directory or drive changes its selection and nobody has subscribed to the parent's PropertyChanged event, the change throws a NullReferenceException. Selection changes should work whether or not anyone is listening to the parent's change notifications.

The parent attaches an anonymous handler to each child's PropertyChanged event, including the one for every drive added to mDrives. When the child reports "IsSelected", the handler calls mPropertyChanged directly and passes SelectableDirectory.AnyPropertyChangedEventArgs. If no listener has subscribed yet, mPropertyChanged is null and the call throws. This can happen, for example, when selection is set while the tree is still being built, before any UI binds to it.

The fix is to raise the event only when mPropertyChanged is non-null. I put that check in the handler's existing condition, next to the IsSelected test, and I do it in both handlers. Other places that raise mPropertyChanged probably have the same flaw and still need a look. A test should toggle IsSelected on a child and on a drive with no subscriber attached and expect no exception. It should also confirm that a subscribed listener still gets exactly one AnyPropertyChangedEventArgs notification per change.